When a two-segment standard such as RadioStd=AC80p80 takes its capture from a file of one value per line, the segments come out wrong. Segment 1 should get the first block of values and segment 2 the next block, not each get half. The job should also report completion only after demodulation has run on the loaded data, so that results like BebopSuccess are there when the job ends.

In the one-value-per-line branch, the two-segment path reads numbOfLines / 2 values into m_iqRawDataVr and the rest up to numbOfLines into m_iqRawDataSeg2Vr. Filling both buffers means reading numbOfLines values into each, 2 * numbOfLines in all, with segment 2 indexed from zero after the first block. That assumes numbOfLines is the per-segment length, which is how I read it, but I still need to check where it is computed. The format check also calls line.Contains on the first data line without a null check, so a file with nothing after its first line throws instead of falling through.

Ordering is the second issue. ExitExecutePostAcqProcess runs before RunBebop, and SafeInvokeCompletedEvent fires afterwards. If ExitExecutePostAcqProcess already raises the completed event, as I believe, the job is probably signalled done before the engine has run, and then signalled a second time. I'll call ExitExecutePostAcqProcess once, after RunBebop, guarded by !m_Aborted, and drop the separate invoke. The test writes a sample interval line and then 1 to 16, runs with AC80p80 and MakeCaptureFromFile, and checks exit code 0, IqRawDataVr as 1 to 8, IqRawDataVrSeg2 as 9 to 16, and BebopSuccess True.